For certain rewards, the localized text chosen by RewardKey (SHOPINFO20, SHOPINFO21, SHOPINFO22) shows up in the reward's count label instead of its name label. Players see a descriptive string where a quantity belongs and the wrong name. The text should appear as the reward's name.

Inside this branch of RewardItem, Data.RewardKey values 1, 2 and 3 each pick a localized string through LocalizationManager.GetTranslation and write it to RewardCountLabel.text. These keys appear to be descriptive names for the reward. Writing them into the count label shows a name where a quantity is expected. It may also overwrite a count set earlier or leave RewardName showing a generic or stale value.

The fix is to write the same three translations to RewardName.text. I'm keeping the branch conditions and the translation keys exactly as they are. Other paths in this method may set RewardCountLabel or RewardName too. I still need to check whether the count label now needs its own value or should be hidden for these keys, so it isn't left empty or stale. A RewardKey outside 1–3 still sets neither label in this block. A test should confirm that for keys 1, 2 and 3 the name label holds the matching translation and the count label no longer does.